Under Mono, the ListViewEx column-order lookup gives back null, because no native list control answers the column-order message. Cell clicks then cannot be mapped to a column, so in-cell editing breaks. The lookup should return a usable order even when the native call fails.

Right now the method allocates an unmanaged buffer and sends LVM_GETCOLUMNORDERARRAY. If the result is zero, it frees the buffer and returns null. A zero result covers several cases: the call failed, there are no columns, or, under Mono, no Windows list control exists to answer. Callers that map a click to a column then get nothing, which is probably why the click-to-edit test can't open an editor. I keep the native path and, on a zero result, still free the buffer. Then I build the order from the managed data instead. For each ColumnHeader in base.Columns I store column.Index at position column.DisplayIndex. This works because DisplayIndex already tracks reordering on both platforms.

Edge case: with no columns, I now return an empty array where the code used to return null. Any caller that checks for null should still get a look. The array assumes the DisplayIndex values form a permutation of 0 to Count minus 1. If that doesn't hold, the code would throw or leave gaps.

A test should click a cell of a details-view list on a shown form and confirm that the editor runs. It should also check that the value is written to both the row and the subitem text, and that moving down from the last row adds a row.